When a chest is destroyed, for example on a scene change or level reload, its endless squash-and-stretch tween keeps running and goes on animating a transform that no longer exists, which can produce errors. The animation should end when the chest is destroyed.

In Start, the chest sets content's scale and then builds a DOTween sequence of two 0.25-second InOutSine scale tweens with SetLoops(-1). It never keeps a reference to that sequence, so nothing can ever stop it. DOTween does not tie a sequence to the MonoBehaviour that created it. Once the GameObject is destroyed, the infinite loop keeps targeting a destroyed content transform. That is probably the source of errors or warnings after a reload.

I'll store the sequence in a squash field and call Kill on it in OnDestroy. I could link the tween with SetLink instead, but an explicit Kill in OnDestroy keeps the cleanup in one obvious place. Kill on an already-dead sequence is harmless. The same leak is in the other chest, so it needs the same treatment. A test should destroy a chest, or reload a level, and assert that no engine errors are logged afterward.